Callers describe duty bindings with names such as Format, Scroll, CheckDataChanged, ValidateControl, Validate, CommandClicked and Exit, but enmDutyBinding only defines moment names like Creation and Validation. Those callers cannot compile or bind. The enum should accept their vocabulary, including activation and a commit-blocking marker.

enmDutyBinding is a bit-flag enum. Each member names a moment in a control's life: Creation, Display, DataChanged, DataEntered, DataValidating, ReturnPressed, Validation. The values are powers of two and the comments give the binary pattern, ending with Validation = 64. The calling code uses a different set of names for the same moments, so the two do not line up. I would rather add aliases in the enum than rename every call site. Most of the caller names equate directly to an existing moment: Format to Creation, Scroll to Display, and so on. CommandClicked is also Validation; the only difference is that its hot tag is the button's tag.

Two of the caller names have no existing moment behind them. CheckActivateMessage gets the next free bit, 128. Exit gets 256, because a duty whose failure blocks the commit is a separate flag and must combine with the others without overlapping them. Since aliases share values, any code that maps a value back to a name (ToString, Select Case) will pick one of the names. That behaviour still needs a look. A test should pin down that each alias equals its base member, and that 128 and 256 stay distinct from all the earlier bits.